Under Mono, when the client runs an update at startup or from the Обновления menu, the updater's message boxes come up disabled and can't be answered, so the update stalls. Those dialogs need to be usable, and the restart after updating needs to actually relaunch the application.

Right now the update thread for ModuleUpdater.RunUpdate or CumulativeUpdate is started before InitializeProcessUpdateForm and ProcessUpdateForm.ShowDialog. On Mono, the modal loop disables every window that is open when it begins. If the updater has already put up a message box by then, that box gets disabled too, and the user is stuck. Starting the thread from the form's Shown event means the modal loop is already running before the updater can open anything, so its boxes are created afterwards and stay enabled. I cast ProcessUpdateForm to Form to reach Shown, which probably means the field is declared as an interface. A delayed start is the alternative, but it would be a guess at timing.

The restart path has to change with this. LogicBaseLogicRestart is raised on the updater's thread, not the UI thread. On Mono, Application.Exit ends only the innermost message loop. So I post the restart to a WindowsFormsSynchronizationContext, captured in Run before _logic.Run. Then I call Environment.Exit(0) so the process ends once the new one has started. A test should check two things: a message box raised right away by the updater stays clickable, and the restart leaves exactly one running instance.